The generated business-object wrappers use cryptic local variable names. One is a single-letter `s` for the XML tag/class name array in ChangeResponseServiceOrder's static setup. Others are `bO` in the CompleteActivityRequest accessors. Readers have to decode these. Give them clear, conventional names so the code reads easily, without changing behavior.

In ChangeResponseServiceOrder's static setup, a two-element string array named `s` holds the XML tag name in slot 0 (`_TAG_NAME`) and the class name "ChangeResponseServiceOrder" in slot 1. It is then handed to `BusinessObject.setNames` together with the type resolved from `_TYPE_NAME`. The comment above it explains the slot order. The name `s` carries nothing, so I'm renaming it `names` to match what `setNames` takes. The same cleanup applies in CompleteActivityRequestType and CompleteActivityRequestDataArea, where `bO` becomes the more conventional `bo`.

This is purely a local rename. The array contents, the order of the entries, the `setDependencies` call that follows, and the null-return paths in the accessors all stay as they are. I'm not restructuring further, for example into an array initializer, because that would widen the change past naming. The main risk is missing a reference, so I should check that no other use of `s` remains in that block. Existing tests should already cover this: the registered tag and class names should stay the same, and the accessors should still return null when the member element is absent.